The process wrapper can launch a child process, but it cannot yet run one to completion and report what it printed. The output handler does nothing, so every line the child writes is dropped, and Output can be set but never read. I want one call that starts the process, waits for it to finish and returns its exit code. Each output line should reach OutputDataReceived subscribers, optionally be echoed to the console, and optionally be collected into a readable Output. I also want a simple way to launch a process with no window.

Right now the constructor attaches process_OutputDataReceived to the process and sets EnableRaisingEvents, but the handler body is empty. Lines arrive and are thrown away, and OutputDataReceived is never raised. Output has only a setter, so even a caller who filled the backing field could not read it back. Nothing in the class actually runs the process and waits for it. I'll add a Run method with two flags, outputConsole and saveOutput, that copies them into the fields of the same names (I still need to check that those fields are declared on the class). It resets output to an empty string so a second run does not append to the first. Then it calls Start, BeginOutputReadLine and WaitForExit, and returns ExitCode. I'll also give Output a getter.

The handler has to skip the null line that marks the end of the stream. Without that check, a saved run would end with a stray newline and subscribers would receive a null item. For non-null lines it writes to the console if asked, appends the line plus Environment.NewLine if asked, and raises the event. I'm using the parameterless WaitForExit, which as far as I know waits for the asynchronous output to drain, so Output should be complete when Run returns. Building the text by string concatenation is quadratic, but Output is a plain string and typical outputs are small, so I'll keep it simple. For the hidden launch I'll add a static helper that sets UseShellExecute to false, CreateNoWindow to true and the window style to Hidden. It deliberately leaves redirection to the caller. BeginOutputReadLine throws unless RedirectStandardOutput is set, so callers of Run must turn it on.

Tests should run a child that prints a few lines and exits with a known code. They should check the returned code, that Output holds exactly those lines each followed by a newline, and that the event fires once per line and never with null. With saveOutput off, Output should stay empty, and a second Run should not keep text from the first.